The back-test optimization loop does not agree with itself about what kind of object carries the optimization state. The back test keeps its optimizations in one type, while the routines in BackTestApplication that load optimization settings from an order and apply the current loop state to its cancel conditions and strategies expect a clipboard object. All of them should take the same optimization state the back test actually holds, so a run's settings can be loaded and stepped without conversions or build errors.

Today ApplyOptimizationLoopStateToOrder, ApplyOptimizationLoopStateToMarketCondition, ApplyOptimizationLoopStateToStrategy and the three LoadOptimizations overloads all take their optimization state as a ClipBoard. The caller passes Me.CurrentBackTest.Optimizations, and the abstract that holds that field declares it as a StrategyOptimizer. So the caller hands over one type while the routines declare another. Whether that compiles depends on a conversion I would rather not lean on, and it hides which object the loop is really reading and writing. I am settling on a single type, OptimizationManager in the A namespace, for both the field and every parameter in this chain.

The only change in this file is the declared type of each co parameter. The tree walk stays the same: order, then its cancel conditions, then each MarketCondition, then its strategy. The comment in LoadOptimizations says the loading walk must match the applying walk, and these edits change neither walk. There is one trap. ApplyOptimizationLoopStateToMarketCondition and the collection overload of LoadOptimizations name their collection parameter A, which shadows the namespace A inside those signatures. A bare A.OptimizationManager there would probably resolve against the parameter, so I write Global.A.OptimizationManager in every signature to keep them consistent and immune to that shadowing. Renaming the parameter would also work, but it touches more lines for no gain.

Beyond this file, the Optimizations field has to be retyped to the same class. Any other caller of LoadOptimizations or ApplyOptimizationLoopStateToOrder that still passes a ClipBoard or StrategyOptimizer needs a look. OptimizationManager also has to offer whatever ApplyOptimizationLoopStateToStrategy and LoadOptimizations call on co, such as the lookups that yield an OptimizationSetting and an OptimizationSettingResult. A test should load the optimizations for an order with both cancel conditions and strategy conditions. It should then apply the loop state and check that every loaded setting is found and applied, with none missing or left over.